View models built on the shared view model base read their dependency properties through an untyped getter and cast the object result at every call site. This is noisy and easy to get wrong. Reading and writing these properties should be concisely typed for every derived view model.

The base view model in Draritix.Producer.Windows.Forms already exposes protected helpers such as executionOptions and CurrentDispatcher. It probably derives from DependencyObject, so derived view models call GetValue(property) and cast the result themselves. The cast sits in every property getter. I want one protected generic getter, GetValue<T>, that does the cast once. I pair it with a generic SetValue<T> so that getters and setters read the same way. A wrong T still throws an InvalidCastException, just as the hand-written casts do today. A null stored for a value type also fails, as it does now. The derived view models probably need updating to use the typed forms; I still need to check them.

The part I am least sure of is overload resolution. Inside the generic getter, T cannot be inferred, so GetValue(property) binds to the inherited untyped method. That is what I intend. Inside SetValue<T>, however, a bare call to SetValue(property, value) may bind to the generic method itself rather than to the inherited one. A method in the derived class with an identity match on T is preferred over one that takes object, which would recurse forever. Before relying on it, I need to confirm which method that call reaches. A test should set a property through the generic setter and read it back through the generic getter. It should also cover a wrong-type read throwing a cast exception.